The image-objects list misbehaves in three ways. Any per-id accessor or mutator, such as getting or setting visibility, depth, position, frames, fade counts or user data, crashes when given an id that no longer exists. It should instead return the usual non-image default. Enumerating the list a second time yields nothing unless the caller remembers to reset it first, and every new enumeration should start from the first element. LoadCustomProperties always reports false even when it has loaded the properties, so callers cannot tell success from failure. It should return true when the file was read.

Every per-id method in this class has the same shape. It calls pFBXEditorCore.GetObjectById, then reads the first int through the returned pointer and treats the object as an image only when that int equals 1. Nothing checks the pointer first. If the id is unknown or the object has been removed, GetObjectById probably hands back null, and the read faults inside unsafe code. The guard was meant to filter out non-image objects, but it only works when an object exists at all. A stale id from the UI or from a list that is out of date is exactly the kind of input that should fall through to the default result.

The fix I want is a null test in front of that first read, joined with a short-circuit and so the dereference never runs on null. I considered wrapping GetObjectById in a helper that returns a bool. A helper would touch every call site anyway, and it would hide the offset-based reads that sit right under each check. Keeping the test inline matches how the code reads today. A few methods, the cache-update one, SaveCustomProperties and RemoveObjectById's wrapper among them, dereference the call result directly with no local. Those need a local TFBXMovieObject* first so the same test can be written. The sibling file that handles image loading and custom-property setting has the same pattern, including the branch that also tests pCustomProperties for null, and it needs the same treatment. Every guarded block already leaves its result at its initial value, such as false, 0 or null, when the check fails, so adding the null case changes no return for valid ids.

GetEnumerator returns this, and i32CurrentIndex lives on the instance. After one foreach runs to the end, the index stays past the last element and the next foreach yields nothing. The comment documents that as expected and tells callers to call Reset, which is easy to forget. I plan to call Reset inside GetEnumerator so each walk starts at the first element, and to update the comment to match. This does not make two enumerations at once independent, because they still share the index. Nested or concurrent walks stay broken, and I will not claim otherwise in the comment.

LoadCustomProperties deserializes into pImagePropertiesCore.pCustomProperties when the custom-properties file exists, but then logs and returns a literal false. I will track a result that starts false and becomes true only after StreamToObject runs and the stream is closed. The exit log should print that value so the log matches the return. A missing file, a null object or a non-image object all stay false.

One edge case remains in LoadCustomProperties. If StreamToObject returns null for a file it cannot parse, the method still returns true, because the file was found and read. I am keeping that meaning rather than inferring the parse result from a null, since the callers' expectations still need a look.

Tests should pin down that each getter returns its default and each setter is a silent no-op for an id that GetObjectById cannot resolve. Two consecutive foreach loops over the list should yield the same elements. LoadCustomProperties should return true when the file exists and false when the file is missing or the id is unknown.